Some local variables in the access-level permissions code have names that don't say what they hold. In the method that gives a permission category's status, the returned label sits in `strdefs`, which sounds like "definitions". In the grid setup, the group check column is held in `tempboolval`, which sounds like a temporary boolean. Anyone maintaining this code has to stop and work out what these really are. I'd like these locals renamed to describe their contents, with no change in behaviour or in what users see.

`GetPermissionCatagoryStatus` reads `PermissionCatagory()` on the access level and returns a localized label. Category 0 gives "Read only", 1 gives "Full control", and anything else gives "Custom". That label is built up in `strdefs`, a name that says nothing about a status string. In the grid layout code, `tempboolval` holds `Bands[0].Columns[1]`, which is the group column object, not a bool. The code makes it tri-state and gives its editor a `CheckEditorStringDataFilter`. Both names mislead, and the comments next to them already say what the values are. I'll name them after that: `strstatus` and `groupcheckcolumn`.

This is a rename only, and the scope is just these locals. I won't restructure the if/else chain or pull out a shared helper, even though the same category-to-label mapping seems to appear elsewhere, in a loop that fills rows. Merging them would change more than readability and deserves its own review. The `Style = TriStateCheckBox` assignment happens twice on the same column. That is redundant but harmless, and I'll leave the statement order exactly as it is so this stays a pure rename. The related renames in the same sweep, such as the registry style path variables and the row item arrays, sit in other files and need the same care: new names only, with the same values and the same control flow.

Since both names are method-local, nothing outside these methods can refer to them. A compile is the main check. A test should still pin down that categories 0, 1 and other values give the three expected strings. It should also check that column 1 of band 0 ends up tri-state with the string data filter attached.